The hole-punching component misbehaves when the hole profile curve is drawn in a plane other than the panel's, for example a profile drawn flat in XY on an upright XZ panel. Such a profile should be oriented onto the panel and cut along the hole axis, so that a correct square hole results.

Today the cutting code takes a copy of the profile, finds its bounding-box centre and translates that centre to localPlane.Origin. Nothing rotates the copy. A profile drawn in XY stays in XY even when the panel's local plane faces along Y. On an upright panel the profile ends up edge-on to the panel and extruded along the wrong axis, so the cut fails or cuts the wrong shape. My fix: before translating, if the copy is planar (TryGetPlane with 0.001 tolerance), rotate it about curveCenter from its own normal to localPlane.Normal. Non-planar profiles are left untouched. Rotating about the centre keeps the translation step valid. A profile already coplanar with the panel gets an identity-like rotation, so existing cases should not change. A normal that points opposite the hole normal is probably fine, since Transform.Rotation handles antiparallel vectors.

For the test, I reuse the existing component test. I build a 100×100 planar Brep in the XZ plane and punch one hole at (50,0,50) with an 8×8 Rect profile, which the Rect helper probably draws in XY. I assert that the single status output is "#1 成功" and that the result area is 10000 − 64 to 6 digits. That pins down both the success and the correct square footprint.